When a zip entry fails to decompress during extraction, the failure is only logged and extraction carries on. Callers believe they got a complete output tree when a file is missing. The extraction call should fail with an error that names the entry that could not be written.

Today, when writing an entry throws inside VallaraIO.ExtractZipFile, the catch wraps it in a VallaraException carrying "fail to decompress file : " plus the entry name, but only hands it to VallaraLog.Exception. The method then moves on, so the caller has no signal that the output is incomplete. I'll rethrow that same VallaraException instead of logging it. The message and inner exception stay as they are, and the finally block still disposes zipStream. Catching a narrower exception type is probably not worth it, because any write failure should abort the extraction. Other callers that relied on the silent behaviour may now see exceptions, so they still need a look.

For the test, I'll extend the existing subfolder-without-folder-entry case. First extract the zip normally. Then delete sub/a.txt and create a directory at that path, so the file cannot be written. Extracting again must throw VallaraException. The test gets a name that says both outcomes.